The static pre/post event delegates on the telemetry classes' construct methods have inconsistent, confusing names. In DLWHMTelemetryPurchConfirm they are called _PurchTable and PurchTable_POST, which read like a table parameter rather than event hooks. Sibling classes use yet other schemes, such as _ConstructPreDelegate, construct_Interceptor and constructPreEventHandler. Anyone subscribing to these hooks has to look up each class's spelling. Every class should expose the construct pre and post hooks as constructPreHandler and constructPostHandler, and behaviour should stay the same.

Today construct_Static in DLWHMTelemetryPurchConfirm checks whether either static XppPrePostDelegate, _PurchTable or PurchTable_POST, is non-null. If one is, it builds an XppPrePostArgs. It runs the pre delegate with the _purchTable argument and reads that argument back, then creates the instance. Last, it runs the post delegate with the return value set and a Post called-when flag. The logic is fine. The problem is only the names: _PurchTable looks like a parameter or field for the table, not an event hook, and no two telemetry classes agree.

I am renaming the two fields to constructPreHandler and constructPostHandler, and I am doing the same in DLWHMApplicationInsightsProperty, DLWHMTelemetryProdUpdCostEstimation, DLWHMTelemetrySalesPackingSlip, DLWHMTelemetryPurchRFQSend and the other affected classes. I am not adding aliases or keeping the old fields next to the new ones. Two fields per event would let a subscriber attach to one that never fires. Renaming in place keeps exactly one hook per event, and the compiler reports every stale reference. The body of construct_Static keeps its shape: the same null checks, the same argument handling, the same casts back from getArg and getReturnValue. Only the identifiers change.

Every subscriber that assigns to the old field names still needs a look, because those assignments will stop compiling until they are updated. This is a public static surface, so code outside these classes may reference the old names too. A test should attach handlers to constructPreHandler and constructPostHandler. It should then check that the pre handler sees _purchTable, that the post handler sees the constructed instance as the return value, and that a replaced return value from the post handler is what construct_Static returns. With no handlers attached, no args object should be created.